The unit tests for the 45 series cover AU2x4508 but have no coverage for exercises AU2x4506 and AU2x4507. One asks the student to add a picture placeholder to a layout of the second design's master. The other asks for a faded picture as that master's background. Without tests, a grading regression on either exercise would go unnoticed. Each exercise needs a check that a wrong attempt scores below 100 and a correct one scores 100.

The test class already follows a clear pattern. RunUnit runs an exercise with an optional action against Deck, and Score reads the result. Each Fact asserts NotEqual 100 for an attempt that should fail and Equal 100 for one that should pass. I'll follow that pattern so these tests sit alongside AU2x4508 in number order. For AU2x4506, a bare run would only prove that nothing earns full marks. A plain rectangle added to Designs(2).SlideMaster.CustomLayouts(1) is a better negative, because it checks that the grader looks for a picture placeholder and not just any new shape. The positive case is AddPlaceholder with ppPlaceholderPicture.

For AU2x4507, the right and wrong attempts share everything except the transparency. So I'll write one Action(Of Single) that sets UserPicture from Picture.png in ExerciseFolder and then sets Transparency. The low value, 0.2, should fail and 0.8 should pass. That pins down that the grader checks how faded the picture is, not only that one is present. I still need to confirm that Picture.png exists in the exercise folder.